The balloon legs AI's walk cycle looks wrong: when walking left or right, the right leg is meant to move exactly opposite the left leg, half a cycle out of phase, but it runs at an odd, off-kilter offset. That makes the gait uneven. Both walk directions should give a true opposite-phase step.

In both `UpdateWalkLeft` and the one below it, `UpdateWalkRight`, the left-leg controls come from `Mathf.Sin` and `Mathf.Cos` of `CycleValue * 360`, negated in `UpdateWalkRight`. The right leg adds 180 to that same argument. Unity's trig functions take radians, so 180 is not half a turn. It is 28 full turns plus a leftover of roughly 4.07 radians. The right leg therefore sits at some arbitrary phase against the left leg instead of mirroring it. The fix is to offset by `Mathf.PI`. Then sin(x+π) = −sin(x) and cos(x+π) = −cos(x), and the same holds inside the negated form used for walking right.

I am keeping the change narrow. Passing `CycleValue * 360` straight into the trig calls is odd in its own right: it is probably a degree value fed into radian functions. But it only sets how fast the cycle goes, and that is separate from the phase offset. It may deserve its own look later. A test should check that `controlsRRight` and `controlsRUp` equal the negation of `controlsLRight` and `controlsLUp` for several values of `CycleValue`, in both walk directions.